The coin fly-to-HUD script in coinConif is needlessly verbose. It rebuilds the HUD's position vector component by component, writes out a zero vector by hand, and takes .transform of an object that is already a Transform. It should read cleanly and behave exactly as it does now.

Right now coinHud is assigned GameObject.Find("obgHUDCoin").transform, so it already is a Transform. The per-frame code still takes coinHud.transform.position. It builds a fresh Vector3 from that position's x, y and z only to pass it to MoveTowards. It also spells out new Vector3(0,0,0) as the Lerp target for the scale. The result is the same as using coinHud.position and Vector3.zero directly. The extra layers just hide what the code does: move toward the HUD at 25 units per second, shrink toward zero at a rate of 3.5, and destroy the coin once it is within 0.5 units.

I am limiting this to those simplifications. The Find call that runs every frame is worth caching in Start, but that is a separate change and I am leaving it alone here. There is no behaviour change, so the step speed, the lerp factor and the 0.5 threshold all stay as they are. A quick play test should confirm that coins still fly to the HUD and disappear on arrival.